The AStore plugin's source files carry many `using` directives for namespaces they no longer reference, such as HtmlParse, TabViewModel, Protocols, Handlers and SNS.Facebook. This clutters the files and hides real dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports Kies.Plugin.AStore.Controllers.HtmlParse, ViewModels.TabViewModel, Controllers.Protocols and Kies.Plugin.StoreLib.SNS.Facebook. As far as I can tell, nothing in its body resolves a type from them. The same pattern runs across the plugin: leftover imports for namespaces like Controllers.Handlers, TextBindResouces, API, Sessions and Engines.ServiceEngine, plus third-party ones such as System.Data.SQLite and ZXing. Cleaning them up makes each file's real dependencies visible. It is probably also a step toward pruning namespaces or references that nothing uses any more.

I'm only dropping directives. I'm not touching code, and I keep the SNS import because something here may still use it. The risk is an extension method or an ambiguous name that quietly resolved through one of these imports. So I'll rely on the compiler rather than a text search. A clean build of the whole plugin is the test, together with a quick run to confirm nothing behaves differently.